The hand-written serializer methods for the fight notify messages name the same things differently from one message type to the next. The instance is "message" in some methods and "a" in others, the writer is sometimes "b", and the integer read off the wire is "rawValue", "number" or "field". This makes methods that should look alike hard to compare side by side and lets real differences in the enum tables slip through review. I want one naming scheme used throughout. Behaviour and wire output must stay exactly the same.

Today the Write and Read methods for GS2CChangeAttrEffectNotify and GS2CDeleteBuffNotify call the instance parameter "message" and the integer taken from the wire "rawValue". Neighbouring methods in the same partial class use other names: the move-skill-card writer has "a", "b" and "_cmdCode", the PVE enter-fight reader has "field" and "number", and another writer keeps "cmdCode_tmp". The logic is the same everywhere. There is an exact-type check, field 1 is always written through a fixed command-code table, nested creatures go into sub-items, the instance is created lazily with NoteObject on the first field, and unknown fields become extension data. Only the names differ, and that is what gets in the way when I check one table against another.

I settle on "obj" for the instance, "writer" and "reader" for the streams, "fieldNumber" for the header result, "wireValue" for the decoded integer, and plain "cmdCode" for the command-code local. In these two methods that means renaming "message" to "obj" and "rawValue" to "wireValue". The code also invites a bigger cleanup. The lazy-creation block is repeated in every case, and the command-code switch is copied into each Read and Write, so a shared helper looks tempting. I leave that alone for now. Pulling the creation block out would move where NoteObject runs relative to each field read. It would also hide the per-type table that reviewers are meant to compare. A rename changes neither.

"wireValue" has one trap. In the unpacked buff-id branch of GS2CDeleteBuffNotify.Read, the same local is reused to hold reader.FieldNumber for TryReadFieldHeader. That is not an enum value, and the inline comment that says so must name the new identifier, or it reads as stale. The doc summaries say "when message is null" and must change to "obj". Other comments use "message" as a word in prose, such as "the message property is never touched". Those can stay, because they describe the protobuf message and not the parameter.

I also need to check for collisions. The methods declare locals named "value", "cmdCode", "attrType", "targetPb", "buffIds", "created", "token" and the existing-creature locals. None of them is called "obj" or "wireValue". The locals declared inside switch cases share one scope, so a fresh name must not clash with any of them, and I should compile to confirm. Casts such as (IExtensible)obj and the ((object)obj).GetType() checks keep their form with only the identifier changed.

Other files in the partial class probably need the same treatment so the scheme holds everywhere. I should look at each Read and Write there rather than assume. At least one writer still takes its stream as "dest". I leave that parameter as it is in this pass and note it for later instead of widening the change silently.

Tests should show that nothing observable moved. Serializing a populated GS2CChangeAttrEffectNotify and a GS2CDeleteBuffNotify should produce the same bytes as before. Field 5 should still be written as Fixed64, and buff ids such as {5, 6} should still produce two unpacked field-3 entries. On the read side the checks are these. A command code of 4103 and an attribute number of 38 still throw enum exceptions. Buff ids arriving packed or unpacked, including duplicates, still come back in order. A repeated creature field merges into the existing one. Field 2 on the attribute notify round-trips as extension data. An empty payload still returns a fresh instance and not null.